The main menu adapter's OnCreateViewHolder is hard to read. The inflated view sits in an unclear variable, itemt, and the holder goes into a temporary that is returned right away. Tidy it so the method reads plainly, with no change in behaviour.

OnCreateViewHolder inflates Resource.Layout.menu_item against the parent without attaching it. It stores the result in a local named itemt, which reads like a typo. It then builds a MainMenuItem from that view and the OnClick callback, puts it in a local vh, and returns vh on the next line. Neither local adds anything. The name hides what the value is, and vh exists only to be returned.

I'll rename the view to itemView, which is the usual RecyclerView term, and return the new MainMenuItem directly. This is purely cosmetic: the inflate call, its arguments and the constructor arguments stay identical, so the created holder and its click wiring are unchanged. Both locals are used only inside this method, so nothing else needs updating. I'm leaving the run of blank lines and OnBindViewHolder alone to keep the change small. The existing menu behaviour, with items shown and taps raising ItemClick, is enough to confirm nothing moved. No new test is needed.